The data classes in Garrora.Data attach the database column attribute in several spellings. Some use the full DatabaseFieldNameAttribute name, and at least one qualifies it as TSuperBase.DatabaseFieldName. This makes the property declarations noisy and inconsistent, and hard to scan or search. The SLA class and its siblings should all use the short, unqualified [DatabaseFieldName("...")] form. Column names, behaviour and mapping must stay exactly as they are.

In the SLA class, the properties Title, ForeignTable, ForeignProperty, ForeignPropertyValue, SLAValue and TriggerValue carry [DatabaseFieldNameAttribute("...")]. Sibling classes use the same long form, and one class writes [TSuperBase.DatabaseFieldName("Title")]. C# lets you drop the Attribute suffix, so all of these name the same attribute class. The problem is only style and consistency, not behaviour.

The fix is to write [DatabaseFieldName("...")] everywhere and keep every string argument exactly as it is. That matters here because some column names are misspelled, such as "ForignTable" and "ForignProperty", and the properties they map to are spelled ForeignTable and ForeignProperty. Correcting the strings would break the database mapping, so they stay. For the TSuperBase-qualified use, dropping the qualifier works only if DatabaseFieldName resolves unqualified in that file. It is probably a nested type of TSuperBase, which the class inherits from, but I need to confirm that. If it is not, the file needs a using directive or the attribute has to move. I also need to check that no other type called DatabaseFieldName is in scope, because that would make the short name ambiguous or bind it to the wrong type.

The build itself checks most of this. Beyond that, a test should use reflection over the data classes and confirm that each property still reports the same database field name as before, including the "Forign" spellings. That shows the reader of the attribute still finds it after the rename.